The mobile test harness cannot start the app with a managed configuration, the kind an MDM provider pushes to the device. Because of that, requirement A7 is untested: a managed configuration should replace the user settings on the first load. Tests need to supply such a configuration when the app starts.

RunningApp creates a fresh temporary device folder and points the Xamarin.Essentials device-folder variable at it. It calls ForgetEarlierApp, then starts the server and the screen with a new MainActivity. A test has no way to put anything into that folder before the activity starts, so the app always begins with default settings. Test code has to stand in for the managed configuration that an MDM would deliver. The file has to exist before MainActivity loads, because A7 is about the first load.

I am adding an optional managedConfiguration string to the constructor, with a default of null so existing callers keep their behaviour. When it is set, I write it as managed_configuration.json into the device folder. The write happens after ForgetEarlierApp, which probably clears leftover state, and before the screen starts. The app's own reader probably expects that exact file name, and that still needs a look. The new A7 test passes JSON with UserSettingsJson set to DisableConnection true. It should confirm that the first page shows the NetworkConnectionDisabled text.